The DtoFactory requests code and many other files across the DRADELIN codebase carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and adds IDE warnings. These directives should go, and behaviour must not change.

This file in DRADELIN.Base.Modules.DtoFactory.Requests imports several namespaces it does not use: DRADELIN.Base.Data, the Finances and Requests DtoFactory modules, DRADELIN.Base.Sales and DRADELIN.Base.WorkInfo. Other files in the codebase have the same problem, among them Payments, Calculations, VehicleFines, OperationsExchange, Smses.Events and Contracts. These stale imports make the code look tied to modules it does not need. That misleads anyone who tries to untangle project dependencies. I will only delete directives. I will not reorder or group the rest, so each file's header stays easy to compare with its previous version.

Each removal is safe only if nothing in the file resolves a type, extension method or alias through that namespace. Extension methods are the easy case to miss, because the compiler reports them only at the call site. Ambiguous type names that an import currently happens to resolve need the same care. Aliased usings such as ItemsFilters and IDbTransaction stay. The check is a clean build of every affected project with no new errors and the existing tests still passing. No behavioural test is needed, because runtime behaviour does not change.